Several presentation source files carry stale using directives for namespaces they no longer use, such as the platform database and various framework namespaces. They also miss some namespaces they do need, like the VSA one. Tidy each file's using block so it reflects what the code actually references. That way builds stay clean and the real dependencies are visible.

In this Evm presentation file the using block imports Agilent.SA.PlatformDatabase and Keysight.XFramework.Common.QueryServices. It also aliases PS to Xsa.Presentation.Common.PresentationService, although the file probably doesn't reference PS. None of these look needed. Meanwhile the file likely relies on types from Agilent.SA.Vsa, which it doesn't import, so I'll add that directive. The same pattern shows up across the Waveform, Sem, LogPlot, BluetoothTxAnalysis and other presentation files. Each gets pruned, and Agilent.SA.Vsa, Data, Keysight.XFramework or a specific measurement namespace is added where needed.

I'd rather fix the usings directly than lean on fully qualified names. The one thing to watch is that dropping the PS alias or a namespace doesn't break any remaining reference. I also need to check that the new import doesn't create an ambiguous type name with Agilent.SA.Measurements.VSA or the other imports. There's no behavior to test here; a clean compile of every touched file, with no new ambiguity errors, is the check.